When lane sizing is switched from automatic to a manual lane height, the setting is saved, but after a restart the window does not come up at the matching height right away. The saved lane height should size the window from startup, and a test should cover it.

Today the scene builder wires `Layout` to `Canvas.willRenderCanvases`. That means layout, and probably the screen resize it drives, only runs when a canvas is about to render, not when the scene is built. In a test restart via `TestScene.Start(keepDirectory: true)`, nothing may render before the assertions run. So a persisted manual lane height could load correctly and still leave `Screen.height` at its old value. The fix in the builder is to call `Layout()` once directly, right after hooking it up. I prefer this to forcing a canvas render or resizing somewhere else, because it reuses the same code path and the startup size matches later updates.

The existing settings persistence test is the right place to pin this down. It already saves on a delay, checks that config/config.json is absent before that, and restarts with the directory kept. I'll have it turn off `LaneSizeAutoToggle` and type 450 into `LaneHeight` alongside the green number change. After the restart it should assert that `Screen.height` equals 450 plus the button bar height plus the footer height from `SceneBuilder`. That checks both that manual mode and the height persist and that they are applied at build time.